When a UCC record arrives after the 100-line limit has already been reached, it passes validation and then is silently dropped: no line is written and no error is reported. It is still counted toward the returned line number. Records past the limit should get a clear error row, so users know why they were left out.

Right now, a record whose validation succeeds with an empty UCCError list goes on to the writing step. There, LineNumber is incremented first and then checked against 100. The old comment spells out the result: a call that arrives with 100 becomes 101, writes nothing, and hands 101 back to the caller, with nothing in UCCError saying why the record vanished. The root cause is that the limit is only enforced after the increment, and only as a silent skip.

I'll add a check right after validation. If results.IsValid and LineNumber is already 100 or more, I add an error row to UCCError in the same column format the other errors use, giving the AccountID, the ClientName, "LineNumber" and "Line limit of 100 reached". Because UCCError holds only this record's errors, the two later Count() == 0 checks then fail, so the record skips both the success path and the increment. I'm not rewriting the post-increment <= 100 check. It becomes effectively unreachable for such records, and I only update its comment. A test should show that the hundredth record (entering with 99) is written and returns 100, that a record entering with 100 gets exactly one limit error and leaves LineNumber at 100, and that invalid records past the limit show only their validation errors.